In the update-check helper, the local that tracks whether a usable update is pending is named `flag`. That says nothing about what it means, so a reader of `CheckUpdateInfo` has to trace both checks to see what the returned bool stands for. The install-info code also spells out `System.Diagnostics.FileVersionInfo` in full, and the debug helper does the same with `Debug.Assert`, even though `System.Diagnostics` is already imported. This is a readability cleanup with no change in behaviour. It makes the update logic easier to follow and keeps the style consistent across the utility classes.

`CheckUpdateInfo` reads the pending update version code from the settings key and compares it numerically against the current version code. It returns false early when the update code is not greater. Otherwise it checks that the downloaded executable exists under the app-data Applications folder. If the file is missing it calls `ClearUpdateInfo` so the pending entry does not loop forever. The final value of the bool is what the method returns. That bool's final value means that an update is pending and its file is present, so I am renaming it to `hasUpdate`. Leaving it as `flag` and adding a comment is an option, but the name itself can carry the meaning.

I am doing the rename in place and keeping the control flow exactly as it is. That includes the early `return false` when the version is not newer, and the `hasUpdate && File.Exists(...)` expression, even though the left operand is always true at that point. Simplifying it would touch behaviour-adjacent code in a cleanup pass. The early return still skips `ClearUpdateInfo` in the same way as now.

On the qualified names: the file already relies on `FileVersionInfo` as a type, and the debug helper file has `using System.Diagnostics;`. Dropping the namespace prefix is therefore purely cosmetic. In the debug helper the `log4net` using looks unused, and I am removing it too. I should confirm the project still compiles cleanly. No new tests are needed, though existing tests of the update check, if there are any, should pass unchanged.